Corrupt Antidote's proc chance barely grows with stacks: one stack gives 20%, but each extra stack adds only one percentage point. Each stack should add 2.75 points, keeping one stack at 20%, so stacking is a meaningful investment and enough stacks always proc.

Right now the roll is Util.CheckRoll(17.25f + (poisonCount + 1.75f), victimCharacter.master). Because the 1.75 is added to the count instead of scaling it, one stack lands on exactly 20%, but every extra stack adds just 1. The comment above it describes that behaviour accurately, so the arithmetic and the comment both need to change. Multiplying instead, 17.25 + poisonCount * 2.75, still gives 20% at one stack and grows by 2.75 per stack. I prefer this to re-tuning the constant, because 20% at one stack is the anchor everything else depends on.

The poisonCount > 0 guard stays, so zero stacks never roll. The roll still uses the victim's master, so the holder's luck still applies. The formula is uncapped: at 31 stacks it reaches 102.5%, so every hit procs. Tests should check that one stack blights the attacker on about a fifth of many hits, and that 31 stacks proc on every hit.